Blend ids can get mixed up between tanks. The lookup key joins the tank id and the blend name with nothing in between, so tank 1 with a blend named "1Oil" and tank 11 with "Oil" both produce "11Oil" and end up sharing one blend id. Each tank-and-name pair should always get its own id. Separately, the simulator's database commands should be released when the object is disposed.

Right now, while parsing the blend fields, I build the lookup key for m_dictBlendNameToBlendID by formatting nTankID and strName back to back. Because the tank id has a variable number of digits and a blend name can start with digits, two different pairs can produce the same string. The ContainsKey check then finds the other tank's entry and reuses its nBlendID. I'll put a '|' between the two parts. A name that contains '|' still can't collide, since the id text is only digits and the first '|' always marks the end of the id. I prefer this to a tuple or nested dictionary because the change is small and I only need to update the key format and the doc comment example, which becomes "3|Oil". I should still search the code for any other place that builds or parses these keys.

Dispose currently only calls base.Dispose. It leaves m_dbTankDataCommand, m_dbBlendImpCommand and m_dbBlendImpDataCommand undisposed. I'll dispose each one before the base call, with a null check, since they may never have been created if preparation didn't run. A test should check that tank 1 with "1Oil" and tank 11 with "Oil" get different ids, that the same name in the same tank gets the same id, and that Dispose works on an instance whose commands were never prepared.